The XF record constructor builds its packed border and colour fields using two scratch fields, Temp and Temp1, that exist only to hold palette lookups for a moment. It also carries casts that do nothing, such as casting a byte to byte or a ushort to ushort. This is noise that makes the bit-packing harder to read and review. Remove the scratch state and the redundant casts so that each field is packed in place. The bytes written must stay exactly the same.

The XFRecord constructor packs Prop6, Prop7 and Prop8 by shifting and OR-ing palette indices. For the right and left line colours, it first stores the result of ColorPalette.GetIdColor in the ushort field Temp and then ORs Temp into Prop6. For the diagonal, bottom and top line colours, it does the same with the int field Temp1 and Prop7. Nothing else in the file reads these fields, so they are just per-instance clutter. There are also casts that change nothing: FillParent is cast to byte when it is already a byte, and Color1 and Color2 are cast to ushort when they are already ushorts.

I'll fold each lookup straight into its OR. I'll keep the same cast on each one: ushort for the Prop6 colours and uint for the Prop7 colours, so the widths and the values OR-ed in don't change. Assigning FillParent to the uint Prop7 and OR-ing Color1 and Color2 into Prop8 widen implicitly, so those casts can go. The shift counts, the order of operations and the field layout described in the comments (top colour in bits 0-6, bottom in 7-13, and so on) stay exactly as they are. The related files get the same tidy-up: an unused constant, single-use locals and literal casts go away. This class just needs to match.

The risk is that a cast might have been doing real work, especially the ushort cast in Prop6 |= …, where a compound assignment narrows implicitly. I keep those casts exactly, so the packed values shouldn't change. A good test builds XFRecords with a range of border colours, diagonal styles, fill colours and FillParent values, and checks that WriteTo produces the same bytes as before.